Many source files in the Comun project carry using directives for namespaces they no longer reference, some of them misspelled (Comun.PantillasWord). This clutter hides real dependencies and slows navigation. The unused imports should go, with no change in behaviour and the build staying clean.

This file, in namespace Comun.Previas, imports Comun.PantillasWord, Comun.Presupuestos, Modelo.Enumerado and Comun.Principal. Nothing in it appears to use any type from them. The misspelled Comun.PantillasWord sits right beside the real Comun.PlantillasWord.Auxiliar import, which makes it easy to confuse the two. Many sibling files have the same kind of leftovers, so I am sweeping the whole project rather than fixing one file.

I only remove directives and leave the code as it is. The same namespace can be reached through an alias, a static import or an extension method, so for each candidate I rely on the IDE's unused-using analysis and do not judge by eye. Extension methods are the main risk, because removing their namespace can silently change which overload binds, or break the build. There is no runtime behaviour to test. The check is that the solution still compiles without new errors or warnings, and that the analyzer reports no remaining unused imports in the files I touch.